When a transmittal's PDF conversion requests are read back, the transmittal report's request comes back among the documents, and the documents' requests are treated as the report. Each group should land where it belongs so the conversion status reads correctly.

Right now the method calls GetTransmittalStatus and then runs the same PDF_CONVERSION_REQUEST query for OBJECT_TYPE 13 twice, split on OBJECT_ASSO_TYPE. The rows with OBJECT_ASSO_TYPE <> '0' fill oDsDocs, and the rows with = '0' fill oDsReport. oDsDocs is copied in as the first table of oDsQue, and oDsReport is copied into oDtReport. How the requests are written when they are queued probably marks the documents with '0' and the report with a non-zero value. If so, the two filters are simply the wrong way round.

The smallest fix is to swap the two conditions. I keep the shared base query and the error short-circuit, so either query failing still returns -1. I should check the code that inserts these requests to confirm that '0' really marks the documents. A test should queue one document and one report for a transmittal. It should then assert that oDsQue's first table holds only the document row and that the report row ends up in oDtReport. It should also cover a transmittal that has no report row.